Removing an entry from `_calibrationDownloads` under `_calibrationDownloadsLock` is written out twice as the same enter-write-lock/try/finally block: once when a download request fails to start, and once when an ICC profile download is canceled. The duplication makes the locking easy to get wrong later. Consolidate it without changing behavior.

Right now the method that starts a calibration download removes the customId entry from `_calibrationDownloads` when `result` is false, so no entry waits for data that will never arrive. Further down, the ICC profile path does the same removal for `customId.Value` when a cache entry exists and the download was canceled, then traces a warning and returns true. Both places take the write lock on the ReaderWriterLock-style `_calibrationDownloadsLock`, remove the key, and release the lock in a finally block. The two copies even differ in indentation.

I'll move this into a small private method that takes a Guid and does the locked removal, and call it from both sites. The ordering stays the same: removal, then the warning and return in the cancel path. Behavior is unchanged, including the case where the key is missing, since `Remove` on a missing key does nothing. Other code that touches `_calibrationDownloads` probably still locks by hand, and I should check it too. A test should confirm the entry is gone after both the failed-start path and the canceled path.